The profit margin (profit_per) in the wholesale sales summary reports is computed against the wrong sales figure. The totals row divides SUM(avg_amt) by SUM(sub_amt). Elsewhere, avg_amt is described as net of returns while sub_amt is not, so the margin is skewed whenever returns exist. The margin should be profit over net sales (sml_amt), consistently across all the related reports.

Right now GetSumSqlString builds the summary row by summing sml_qty, sml_amt, sub_amt, avg_amt and the other columns. It then sets profit_per to SUM(avg_amt) over SUM(sub_amt), rounded to two places and converted to varchar, with '0' when the denominator is zero. The mismatch is in the denominator. Related reports describe avg_amt as net of returns and sub_amt as counting SO lines only. That probably holds for this report's inner query too. When returns exist, the margin is understated. sml_amt is already in the select list and is the net sales figure, so it is the natural denominator.

I'm changing only the denominator and the zero guard, both to SUM(sml_amt), and updating the comment to match. The output format stays the same, so the export still parses a number. Net sales can be zero or negative after returns. Zero still yields '0'. A negative total gives a negative margin, which I accept. The sibling reports' detail and total queries need the same switch so rows and totals agree. A test should check that 30 over 200 gives '0.15', that a zero sml_amt total gives '0', and that returns move the result.